The arrow-drawing helpers for the options screen build their on-screen positions with explicit float casts wrapped around every coordinate expression. The casts make long lines even harder to read, and they hide the actual arithmetic: base position, value column offset and cursor row times spacing. The same noise appears where the menu arrows are placed and where the font routine steps from glyph to glyph. I want these position expressions written plainly, without the redundant conversions. Every arrow and character must land on exactly the same pixel as it does now, because this is a readability cleanup and not a layout change.

Each arrow helper in this file draws a ">" and/or a "<" through drawfont. The vertical position is always optionposy + (int)optioncursor * myspace, so both arrows sit on the selected option's row. The horizontal position is optionposx + optionvaluex plus 10 for the right arrow, and minus 95 or minus 205 for the left one. The int-taking helpers show the right arrow while x is below 600 and the left one while x is above 0. The bool-taking helper picks the arrow from the flag. Every one of these calls wraps both coordinates in a parenthesized expression cast to float before handing them to new Vector2. That wrapping makes the lines long and buries the offsets that actually matter.

The casts add nothing. Vector2's two-argument constructor takes floats. The operands here are probably ints, and the cursor is explicitly cast to int. C# converts an int argument to float implicitly, so passing the bare expression calls the same constructor with the same value. The explicit cast applies to the whole parenthesized sum, and the implicit conversion also applies to the whole sum. The integer arithmetic therefore happens first in both cases and is converted once at the end. The result is identical for every input, including any large value where float rounding would occur, because the rounding happens at the same point. If some of these fields turn out to be floats, dropping a cast to float is still a no-op.

I could go further and pull the repeated row expression into a local or a small helper, since it appears in every branch. That would change the structure of these methods and make this edit harder to check by eye. For now I am only removing the conversions, so the new code can be compared against the old call by call. Each call keeps its string, offsets, font spacing, size, colour and trailing arguments untouched. The conditions guarding each draw also stay as they are, including the gamemodecnt % 50 > 20 blink test and the early return in drawarrow(bool). As its comment notes, that early return only skips an empty else branch.

The same pattern appears elsewhere, and I want the cleanup to be consistent. The menu code draws chr_arrow at menuposx - 50 or optionposx - 50 on rows computed from cursor, option2cursor, keyconfigcursor and optioncursor. Those calls carry the same float casts and can lose them the same way. The font drawing routine adds or subtracts (float)(i * space) and similar terms to or from pos.X or pos.Y for each glyph in every direction. In those terms the product is computed first and then converted. Writing pos.X + i * space converts the product before adding it to the float, which gives the same value. The Rectangle arguments there keep their (int) casts on fontpos components, because those narrow from float and are required.

One edge case needs care: a cast that is not redundant. An (int) cast on a float, or a float cast that changes which operation runs, would alter results if removed. I am only touching casts of the form (float)(integer-expression) passed as a float argument or added to or subtracted from a float. Anything that truncates stays.

No behaviour should change, so the check is visual. Open the options screen and step through rows. Confirm the blinking arrows still appear at the same spot on each line, including the wider left offset on the language-style row. Confirm menu text and the arrows in each submenu still line up with their items. If rendering can be captured, a screenshot comparison before and after would pin this down, as would a unit test asserting the computed Vector2 for a few cursor values.